The TestSkill scene component no longer builds against the current pawn code. The pawn initialisation call now takes an extra argument, and some types it needs probably sit in the ixtador namespace. The skill test harness should compile and spawn pawns again, behaving as before.

TestSkill builds its pawn in two places. InitPawnObj calls PawnObj.InitPawn(101), and the respawn path calls PawnObj.InitPawn(PlayerID) when Player is null, for example after a swap. InitPawn now expects a second argument, so both calls fail to compile. I don't know exactly what that argument means. The harness has no context to supply for it, so passing null in both places is the narrowest fix and leaves the harness's behaviour otherwise unchanged. I still need to check that InitPawn tolerates null there and does not dereference it on the player path (ID above 100) or the monster path.

The file also needs `using ixtador;`. Pawn-related types now probably come from that namespace, the way the new level-up helper imports it. I'm not changing the ID split, InitPawnData or InitPawnDataSkill. A test should confirm that the component compiles and that pawn 101 and a low-ID monster both spawn without a null reference.